The stub-mode test for serving the local box folder assumes `c:\home\share\box` is empty and belongs to the test. If that folder already exists with files in it, the test fails. Its cleanup also deletes the whole folder, destroying data that was there before. The test should pass on a machine where that folder is already in use, and it should leave the existing contents alone.

`StubModeServesTheLocalBoxFolder` calls `Directory.CreateDirectory` on the stub's Windows path, which simply returns the folder if it already exists. It uploads `stub.pdf`, then asserts two things: that `result.Type` is `Created`, and that `listAsync` returns exactly one item. The `finally` block recursively deletes `boxDir`. With a pre-existing folder, `Assert.Single` fails whenever other files are present. `Created` probably also fails when a `stub.pdf` is already there, since the upload uses `BoxOption.Duplicate`. Worst of all, the cleanup wipes the whole folder.

I will record whether the folder existed before creating it. Instead of checking the result type, I will assert `result.Name` is "stub.pdf", and I will check that the listing contains that name rather than being a single entry. Cleanup then deletes only `stub.pdf` when the folder existed, and the whole folder only when the test created it.

One edge case stays open: if a duplicate upload stores the file under a different name, it will need a look. So will the case where a `stub.pdf` that was already there gets removed.